When a caster's target dies partway through a skill cast and no other enemy is in range, the skill should simply fire at no one and the caster should go back to idle. It should not misbehave on the dead or missing target, so battles keep running cleanly.

Today `RedCharacter.IsDead()` is an instance method that only returns `m_dead`. `ActorScript.IsDead` also treats no character or a destroyed one as dead. Skill scripts that call `target.IsDead()` directly probably get no such guard, so a target that is gone by the time the cast finishes can break the skill's search for someone to fire at. Adding a null check at every call site would mean touching many scripts. Instead I make `IsDead` an extension method on `RedCharacter` that defers to `ActorScript.IsDead`. An extension can be called on a null reference, and the `!actor` test also catches a destroyed Unity object. Script call sites keep their spelling. The raw flag becomes an internal `HasDied` property, and `ActorScript.IsDead` reads that instead of the old method.

The test puts an archer and a single soldier 5 units apart. It makes the soldier the archer's target, uses the archer's only skill and checks that the archer is in "Casting". It then kills the soldier with an overwhelming direct hit, runs the scene for 2 seconds and expects the archer back in "Idle".